When the player falls to a height of 15 or lower, the fade-out and fade-in on the panel restart every frame the player stays down there instead of playing once. The fade should play once each time the player sinks that low. The danger-zone check should also use the configurable danger height rather than a hard-coded 50.

In Update, the check for a height of 15 or lower has no guard. Every frame the player's y is at or below 15, it calls StartCoroutine for both FadeOut and FadeIn. So new coroutines keep piling up on the same panel and the fade never settles. The danger-zone sound already solves the same kind of problem with a flag that is set once on entry. I will follow that pattern with a new under flag. The fade branch runs only while under is false, and under gets set when the fades start, probably right after the two StartCoroutine calls. It also needs a field declaration.

For the reset, I clear under in the branch that runs above the danger height, next to danger = false. That means hovering around 15 will not re-trigger the fade. Only climbing out of the danger zone re-arms it.

While I'm here, I will replace the literal 50 with DangerHeight. I still need to confirm that this field is declared and defaults to 50, so behaviour does not change.

A test should check three things. First, staying at or below 15 for many frames starts each fade exactly once. Second, moving between 15 and the danger height does not restart it. Third, climbing above DangerHeight and falling back to 15 plays it again.